On Mono, the drives endpoint in StatusModule returns output that differs from what clients get under .NET Framework, because Mono's DriveInfo lacks the serialization behaviour the Framework provides. Each removable or fixed ready drive should serialize the same way on both runtimes, so clients need no runtime-specific parsing.

Today GetDrives takes System.IO.DriveInfo.GetDrives(), keeps ready drives whose DriveType is Removable or Fixed, and passes the DriveInfo objects straight to JsonConvert.SerializeObject. Under .NET Framework, DriveInfo serializes itself in a particular form that clients probably rely on. Mono does not implement that, so Json.NET falls back to something else, likely reflecting over public properties, and the output shape changes.

I could write a custom JsonConverter for DriveInfo, but that is more machinery than a one-off endpoint needs. Instead I project each drive to an anonymous object with a single _name field set from drive.Name. That matches the Framework's form on both runtimes. The filtering stays as it is. A test should check that the result is a JSON array of objects each carrying only _name, one per qualifying drive, and that an empty filtered list serializes to an empty array. Separately, other Mono fixes in the project, such as path separators, go with this work.